A comment in the CURS_BNR table setup points readers to VFUtils.3.cs for the code that stores rates without an ID. That file name is probably no longer right, since other files are changing too. The comment should name the file that now holds those callers, so readers can trace why the ID key fails.

The comment above the CREATE TABLE CURS_BNR statement explains the order of the statements. Each one runs on the same fb_cmd. The first that throws stops the rest, and the outer catch logs it. Statements that already ran stay applied. The key on ID comes last because callers store rates without an ID, so the table has no ID column and adding the key fails. Right now the comment says those callers live in VFUtils.3.cs. Those callers probably now live in a file named by its content, VFUtils.PartnersEmployees.cs, and the comment should say so.

This is a comment-only fix. It changes no SQL and no behaviour: the CREATE TABLE text and its ExecuteNonQuery call stay exactly as they are. I still need to check that the rate-storing callers really sit in VFUtils.PartnersEmployees.cs, and search for any other comments that mention VFUtils.3.cs. No test is needed, since nothing that runs changes.